The task-update and task-query code in the service agent turns TaskStatus values into strings with a redundant cast to the same enum, written as ((TaskStatus)TaskStatus.Completed).ToString(). This adds noise to the status comparison and to the status filter list, and it makes them harder to read. The code should express these conversions plainly, and the behaviour should stay exactly as it is.

In the update path, the check that decides whether CompletedDate is sent compares soUpdateTaskRequest.Task.Status to ((TaskStatus)TaskStatus.Completed).ToString(). In the get-tasks path, soRequestEmployee.Status is built from three values written the same way: NotStarted, InProgress and Completed. Each TaskStatus member already has type TaskStatus, so casting it to TaskStatus again does nothing. ToString() on an enum value returns its member name either way. The cast is noise, and it suggests a conversion that is not really happening.

My fix is to drop the casts and call ToString() directly on each member. The strings stay identical, so the Completed comparison still sets CompletedDate and CompletedDateSpecified in the same cases, and the employee filter still asks for the same three statuses in the same order. I will not swap the strings for literals like "Completed". That would separate the names from the enum and could drift if a member is ever renamed. One thing still needs a look: that TaskStatus here really resolves to the project's own enum, and not some other type with the same name. No test should change. The existing coverage of the status strings sent in both requests should still pass unchanged.